Three puzzles misbehave in play, and nothing in the test suite catches them. In the fill puzzle, pouring a bottle into a can that is already full leaves the Return button hidden, so the player is stuck. In the s2_8 hammer scene, placing the activated wood-element ball without the fly animation does not switch the plant seed to its second state. The sliding-tile puzzle keeps earlier flips when it is shown again. Each case needs a regression test.

The play-test file has more than one puzzle test today, including one for the shampoo view. I want three more, one for each puzzle fix that is going in. In FillGameController, only the filling branch ever turns Return back on. Pouring into a can whose sprite is already the full sprite skips that branch, so Return stays hidden. The fix is an else branch that clears isFilling and shows Return. My test boots FillGameController and renames the can's Image sprite to "g2_s10_FullCan" to fake a full can. It then gives, selects and clicks with the half bottle and asserts that FillGameController/return is active. Renaming the sprite is cheaper than playing the fill to the end. Because the test touches Image, the file needs UnityEngine.UI.

For putItem_op_s2_8_chuiDZ, the non-fly branch only activates the placed item. The seed swap apparently happens only on the fly path, so I add it to this branch when the item is the activated wood ball. The test sets putFlyAnim to false so it takes that branch. It then asserts that g7_植物种子/2 is shown and /1 is hidden.

HuaDongPW's reset turns on one child of each black and white tile but never turns off the other. A flipped tile can therefore show both faces after the view is reopened. The reset now hides the opposite child. The test clicks btn/2/0, toggles the panel's active state off and on, and checks that child 0 is active and child 1 inactive. That assumes the reset runs when the panel is enabled, which I should confirm.